Reading `.length` on a composite value (an array or list) in a config expression without an assignment target does not return the element count. It falls through to an ordinary field lookup instead. `.length` should give the same count whether or not a target is supplied. Error messages built for such member accesses should also not fail when there is no resolved value.

In MemberAccessExpression2, when `equals` is null the code returns `ConfigResolver2.Lookup(objectValue.Fields, myName, null)` straight away. The comment there even admits this skips the "length" special case. So `arr.length` with no target becomes a field lookup on a composite that probably has no field called "length", and that is wrong. The targeted path already handles it: it checks `ValueType.IsComposite` and `myName == "length"` and writes `Elements.Count`, or 0 when the value is null. I'll put the same check inside the null-target branch and return `ConfigValue.NewNumber(...)` with the same null-to-0 rule. I'm not reordering the whole method, so the targeted path stays as it is.

The lookup can return null, and `createException` dereferences `res.ValueType`. I'll fall back to `ResultType` when `res` is null so error reporting doesn't crash. Tests should cover `.length` on a populated composite, on a null composite (expect 0), and non-length fields with no target.